The login form carries redundant conversions that make the code noisier than it needs to be. Calls like `tbUsername.Text.ToString().Trim()` convert a string to a string. The captcha text is drawn at a point built as an integer `Point` and then cast to `PointF`. The same pattern appears in other files: extra `ToString()` on values that are already strings, and casts to `Control` when passing tooltip targets. Clean these up so the code reads plainly while login validation, the login call, verification and captcha rendering behave exactly as before.

In the login handler, the username and password are read as `tbUsername.Text.ToString().Trim()` and `tbPassword.Text.ToString().Trim()` in three places. These are the length check (more than 3 characters after trimming for the username, more than 5 for the password), the `login.tryLogin` call and `verificationForm.setUser`. `Text` is already a string, so `ToString()` returns the same value and adds nothing. The captcha draws `number.ToString()` at `(PointF)new Point(30,2)`. Constructing the `PointF` directly gives the same coordinates without the integer detour and cast.

I am only dropping the no-op conversions, not restructuring. I could have pulled the trimmed username and password into local variables, since they are computed three times. That is a separate refactor, though, and I want this pass to be purely mechanical so it is easy to verify. The placeholder comparison against "Kullanıcı Adı veya Abone No" keeps using the untrimmed `Text`, as it does today, and I am not changing that. `Text` on a WinForms TextBox probably never returns null. If it somehow did, the old `ToString()` call would have thrown just as `Trim()` does now, so there is no behavioural difference there.

The same cleanup goes elsewhere. In the API code, `result.ToString().Split(' ')` becomes `result.Split(' ')`, and a redundant `ToString()` comes off the result of `unixtimeToTimeOnlyOne`. That one is only a no-op if the method already returns a string, so I need to confirm its return type before dropping the call. The `(Control)` casts on the picture boxes passed to `SetToolTip` also go. A test should pin down that trimmed credentials still reach `tryLogin` unchanged and that the length thresholds are still enforced at the same bounds.